The weekly event battle code picks a random number for the Christmas box drop roll and for where the box lands. Once the project's other namespaces change, that random call can stop resolving to Unity's generator and the build can break. It should keep using Unity's Random, with the same drop odds and landing spread.

Right now the drop handler in PRILEVIO.WeeklyEvent.Battle makes two kinds of call to UnityEngine.Random.Range. The first rolls 0 to 99 against dropChance. The others place the box at common.XYZ plus an integer X and Z offset from -8 to 7. Because the call sits inside a namespace, C# looks up the leading "UnityEngine" in the enclosing namespaces before the global one. So anything named UnityEngine under PRILEVIO, whether a namespace or a type, would probably capture it. That would either fail to compile or bind to the wrong thing.

I'll prefix the calls with global::, which pins them to Unity's root namespace. A file-level alias such as Random = UnityEngine.Random also works, and the sound code uses one. But it adds a directive per file. The qualifier is the smallest, most explicit fix. The barricade loot placement in the same namespace uses the same pattern and needs the same qualifier. Other files in these namespaces still need a look for the same pattern. Behaviour must not change. The project should compile, and a check should confirm the drop rate still follows dropChance and the offsets stay within -8 to 7.